There are three problems with the time points. First, a position that falls inside a stretched segment maps back wrong when no stretch was applied to the points. Second, the interval from point 1 to point 7 comes out wrong when the two dates fall in different months or years. Third, after point 1 is edited, point 7 is still checked against an old upper limit. All three should match what the user entered.

In the segment lookup, once pm falls between ttd[i] and ttd[i + 1], it is always rescaled as pm * ptm / ptmn. The points themselves are probably only stretched when ptmn exceeds ptmx, so when ptmn is at or below ptmx the position gets a scale factor the points never got. I want the divisor to follow the same rule as the points: use ptmn when ptmn > ptmx, otherwise ptm. The factor is then 1, so pm stays as it is apart from the existing rounding below ttd1[i] - ttd1[1]. I still need to check the place where the points are stretched to confirm that condition.

The minute count between point 1 and point 7 builds each TimeSpan from Day, Hour, Minute and Second. That throws away month and year, so a range that crosses a month end gives a negative or nonsense difference. Building each TimeSpan from Ticks makes the subtraction exact. The next step still keeps only Hours, Minutes and Seconds, so whole days still drop out as before. Last, in the point 1 case of the change handler, only dt1l is updated. dt8l, the limit that point 7 is checked against, probably comes from getdtp0, so I call getdtp0 again after point 1 changes. Tests should cover a 31st-to-1st range, the unstretched mapping, and point 7 validated after point 1 moves.